On the installation test forms, clicking the delete-test button with no record chosen (the record number box is empty) still asks "Želite li izbrisati ispitivanje?". Answering Yes, or simply loading the test list, then fails. With nothing selected, the form should quietly do nothing.

`Integer.TryParse` leaves `iEviBroj` at 0 when `txtEviBroj` is empty or not a number. The guard `iEviBroj >= 0` lets 0 through. In the routine that fills `cmbDatObaIspitivanja`, the code then indexes `GroInstalacije(iEviBroj - 1)`, which is index -1. The delete handler also shows the confirmation with no record behind it, and after Yes it probably reaches the same -1 index. Record numbers here are 1-based, so 0 is never valid and really means "nothing chosen". The fix is to make the guard `iEviBroj > 0` in both places. I prefer this over checking the TryParse result, because it also rejects a typed 0 or a negative number.

The same pattern sits in the other installation-kind forms, including `EleInstalacije`, `StaElektriciteti`, `ProRasvjete` and `PliInstalacije`. One of those uses an early `Exit Sub` on `< 0`, which becomes `<= 0`. All of them should change together. A test should open each installation kind with an empty `txtEviBroj`, answer Yes, click `butObrIspitivanje`, and confirm that nothing throws. The test also has to clear any disposed `actForm` globals so that earlier runs do not leak into later ones.